Expression validation is inconsistent today. A parse error makes an expression come back as UNKNOWN, but a lexer error, such as an unrecognized character, is only printed to the console and lexing carries on. Such input can then slip through as if valid. Any malformed expression, lexical or syntactic, should yield UNKNOWN.

The expression path builds an AntlrInputStream, an ExpressionLexer and a CommonTokenStream, then an ExpressionParser. It clears the parser's error listeners and sets a BailErrorStrategy, so a syntax error aborts and the caller maps that to UNKNOWN. The lexer keeps its default console listener. When it meets a character it cannot match, it reports the error, skips past it and hands the parser a token stream that may still parse. The existing comment even says so. I could scan the tokens afterwards or count reported errors, but making the lexer fail at once fits the parser's bail behaviour better.

So I remove the lexer's listeners and attach a small strict listener whose error callback throws. The surrounding handling probably already turns the bail exception into UNKNOWN. I still need to check that the new exception type is caught there too, not only ParseCanceledException. Otherwise a lexer error would escape instead of giving UNKNOWN. The comment needs rewording to describe both abort paths. A test should feed an expression with a stray illegal character that would otherwise parse and expect UNKNOWN, and a well-formed one should still be unaffected.